In the properties dialog grid, an unparsable value such as "x" typed into the length column is rejected but the cell gets no error marker on Mono. Clicking OK therefore misses that row. Such cells should be flagged like a non-positive number, so OK refuses to save.

Today dataGridView1_DataError shows a message box with the exception text and sets e.Cancel so the cell stays in edit mode. It never sets ErrorText. On Mono the edited value is parsed before CellValidating runs. A non-numeric entry in column 0 throws during parsing and lands in DataError, so the CellValidating check that sets "Value must be number, greater then 0" never sees it. The row ends up without an ErrorText, and the OK path, which probably looks at cell errors, lets it through.

The smallest fix is to set the same ErrorText in DataError when e.ColumnIndex is 0, reusing the CellValidating wording so both paths mark the cell the same way. I keep the message box and e.Cancel. The test should edit row 1, column 0 to "x" and assert its ErrorText is not empty. Because the extra DataError box now appears, it should check only the last box text, "Error: Please, fix errors!", and that nothing is saved.